The pirate token network code is cluttered with throwaway locals that only exist to be passed once to the buffer writer. In the client's "found" send and in the host's state broadcast, each value is copied into a temporary before being written. The host's found handler also reads the sender's name into a variable called `client`, which is easily confused with the sender client ID. I want this tidied so it reads directly and clearly, with the exact same messages, field order and handling as today.

When a token is picked up, the client builds an `id` and a `name` local and passes them to `SendToHost` for `MsgFound`. The state broadcast copies `State.Active`, `State.ActivationDay` and `keys.Length` into `active`, `day` and `count`, then writes each with `in`. None of these temporaries is used again, so they only add noise. On the receiving side, `OnFound` reads an unsigned long ID and then a string into `client`. That string is a fallback username, used when no player matches `sender`, so the name hides what it holds.

I will write the expressions straight into the writer calls and rename `client` to `clientName`. `WriteValueSafe` should accept a property value without the explicit local, because the compiler makes its own temporary for an `in` argument, so the bytes written stay the same. The field order must not move: bool, int, int, then the keys on the state message, and the unsigned long ID before the string on the found message, because `OnFound` and the state reader read them in that order. The one small change in meaning is that the found lambda now captures `netObj` and `finder` and evaluates `netObj.NetworkObjectId` and `finder ?? ""` when it runs, not before. If `SendToHost` calls the writer delegate right away, which is probably true but worth confirming, nothing changes. If it ever defers the call, the object could be despawned by then.

Nothing else has to change, since the wire format is unchanged. A useful test is a round trip. Serialize a found message and a state message, then read them back through `OnFound` and the state handler. Check that the network ID, the finder name, including the empty-string fallback for a null finder, the active flag, the activation day and the key list all come back intact.